The announcement notices pass a Vector3 offset into MoveBy, which takes a Vector2. One call even carries a comment explaining that the z value is silently dropped. This is misleading and inconsistent with SetPos and CustomDelay, which already use Vector2. The offsets should be written in the type the API expects, with the motion unchanged.

Two notice setups do the same thing. They set the alpha to 0, call FadeIn(1), place the anchor with SetPos(new Vector2(0, -500)), and then call MoveBy(5, new Vector3(0, 500)). The comment on the first call says MoveBy takes a Vector2, so the Vector3 is converted and its z is dropped. The offset that reaches the animator is therefore already (0, 500). The Vector3 gives no extra meaning and makes readers wonder whether depth matters. I will construct a Vector2 directly at both call sites and delete the comment, because it only existed to explain the conversion.

I am not adding a Vector3 overload to UI_AnchorAnimator. Anchor positions are 2D, and the neighbouring SetPos and CustomDelay calls already use Vector2. Since the implicit conversion gave the same x and y, behaviour is identical. Notices still start 500 units below and rise 500 over 5. The other changed files probably need a look for similar Vector3 arguments. A test should check that each notice ends at an anchored position of (0, 0) after the move.